The self net position query should look up rows by the trade's combined filter value, built from client, scrip, trading account and exchange. Today it binds that value as a query parameter. The trade controller now prepares the value with its content escaped, and this query should wrap it in quotes and compare against it directly.

For the SELFNETPOSITIONQUERY branch, the code builds a select over the net position columns with a where clause of keyName = @KeyValue. It passes keyValue through dbHelper.AddParameter. Other files are changing so that TradeController builds the key as a composite of client, scrip, trading account and exchange, with each value already escaped. What is left for this branch is to supply the opening and closing quotes and place the value into the where clause as a quoted literal. The parameter call goes away, because nothing refers to @KeyValue any more.

This only works if TradeController really escapes every part. I still need to check that, and to confirm that no other caller reaches this table name with an unescaped key. I also need to check that keyName on that path matches how the composite value is laid out. I add a comment at the branch so the split of duties is clear. A test should run a trade whose client or scrip contains a quote character and check that the correct net position row is returned.